Two private helpers in the main game script have misspelled names. One is called "HorseClickListenerOf" where "Off" is meant, and the timer formatter is called "ToHourseMinutesSeconds". The names hide what the methods do and make search harder. They should read correctly, and the game should behave exactly as it does now.

The method that disables the horse's ClickListenersHorse component is named HorseClickListenerOf. Start schedules it with Invoke, passing the name as a string and a 1.0f delay. Separately, Update formats targetTime for TimeText through ToHourseMinutesSeconds. Both names are typos, and I am only renaming, not changing behaviour. Invoke looks the method up by its string name at runtime. So the string literal and the method declaration have to change together. If they differ, the compiler won't complain, and Unity will just fail to find the method and leave horse input enabled. Using nameof or a coroutine would guard against that drift, but that is more than this cleanup needs. Keeping the string matched by hand is enough here.

The formatter is called in Update, so that call site must be renamed too. Other scripts, SendMessage calls, or inspector event bindings might reference either name by string. That still needs a project-wide search. A quick check is that ClickListenersHorse is disabled about one second after start. The timer should also still show values like "02:05".